Callers of the menu service's recipe lookup by id must always state whether to read from the cache, even when they just want a fresh read. The favourites lookup has the same requirement. The goal is for callers to be able to omit that argument and get a normal, non-cached fetch by default.

Today `IMenuService.GetRecipesByIdAsync(int[] recipeIds, bool fromCache)` requires `fromCache` at every call site. Most callers probably just want current data, so they end up passing `false` explicitly. The neighbouring `GetPreloadedOrderMenuAsync` already defaults `forceReload` to false. I am making `fromCache` default to false here too. That matches the existing pattern and does not force a new overload or a wrapper method. `IFavoritesService.GetFavoriteMealsAsync` gets the same treatment so the two services behave alike.

Default parameter values in C# are baked in at the call site from the declared type. If a caller goes through the interface, the interface default applies. Implementing classes should probably declare the same default so that direct calls on the concrete type don't diverge. That still needs a look. Existing calls that pass the argument are unaffected. Mocks or fakes of these interfaces may need updating. A test should confirm that calling without the flag does not read from the cache.